Exporting a data grid can fail without any sign: the export step swallows the error, and the save-as flow ends without telling the user anything went wrong. Separately, nonzero numbers in the grid show as blank cells. Users need to see real values and be told when saving fails.

ExportDataGrid catches any exception, logs it with WriteMethodExceptionLog, and then returns an empty string. The caller can't tell that apart from a successful export of nothing, so ExportDataGridSaveAs probably goes on to write an empty result. Its own catch block only logs, so the user gets no feedback. I'll keep the logging in ExportDataGrid but rethrow with a bare throw, which keeps the stack trace, so the failure reaches ExportDataGridSaveAs. There I'll add a MessageBox saying "保存失败" (save failed). I'm rethrowing rather than adding a sentinel return, because an empty string is already a valid-looking value. Other callers of ExportDataGrid still need a look, since they'll now see exceptions.

The value converter returns "" when the double is 0, and then returns "" again on every other path, so every value shows blank. The fallthrough should be value.ToString(). The zero case keeps producing a blank.

Tests should pin down three things:
- a nonzero double converts to its string and zero stays blank;
- a forced export failure propagates out of ExportDataGrid;
- the save-as flow shows the message instead of silently finishing.